Text that devices store in a code page other than 1252 comes out garbled when read from the device, and text written back is garbled the same way. Reading and writing should each convert in the right direction, so device text displays correctly and round-trips unchanged.

GetEncodedString has two branches. One takes the string's 1252 bytes and decodes them under originalEncoding. The other encodes the string under originalEncoding and decodes those bytes as 1252. Today the first branch runs for WRITE_TO_DEVICE, so the directions are reversed. The metering read path builds its string from the reply buffer with convertToStringModem and then passes it with READ_FROM_DEVICE. That string probably carries one character per byte, as 1252 would. It needs the first branch, so that those bytes are read under the device's code page. A write needs the opposite: bytes in the device's code page, carried byte for byte as 1252. I could swap the enum values at each call site instead. But the names describe the intent, and callers already pass the right one, so I fix the condition inside the function.

Some behaviour stays as it is. With 1252 on both sides the string is unchanged. Empty or whitespace input still returns Nothing. The WRITE_TO_DEVICE callers still need a look, to confirm they expect the encoded-back form. A test should pin the direction with a non-1252 code page. Bytes encoded in that code page and read through READ_FROM_DEVICE should give the proper text. Passing that text through WRITE_TO_DEVICE should give back the original byte-wise string.